The scripted game host has two problems. A script's first line reaches the arena before the engine has drawn its first frame, so an opening command such as "click bringItButton" does not meet a started arena the way a real player would. A mistyped line, such as "wait x", "mouse 10", a drag to a slot kind that doesn't exist, or a bag index past the end, throws and takes the whole run down. Such a line should instead answer "cannot read: " followed by the line, change nothing, and leave the game running so the script can go on.

At startup the host adds the "arena" scene, loads it and calls PlayerLoop.LoadPendingScene, then hands over to the script. The engine itself always draws a scene's first frame before it takes any input. Here the first command lands on a scene that has loaded but has not yet run a frame, so whatever gets set up on that frame is probably not there yet. I'll call PlayerLoop.Frame once right after loading, with a comment explaining why, so the first script line meets a started arena.

The second problem is that Run trusts its arguments. "wait" and "mouse" go straight through float.Parse. "hold" parses words[2] when it is present. "mouse" indexes words[1] and words[2] without checking how many words there are. A bad number or a short line throws out of Run. I'll add a small Number helper that wraps float.TryParse with NumberStyles.Float and the invariant culture, so readable input without thousands separators parses as before. Each case then returns early with an unread message: "cannot read: " plus the trimmed words joined by single spaces. Returning early also skips the frame at the end of Run, so a rejected line leaves no mark on the game. For "hold", I feed the literal "1" through the same parser when no duration is given, which keeps the one-second default.

The slot commands are the worst case. Slot calls int.Parse on the index, indexes equipPanels or inventoryPanels without a bounds check, and for an unknown kind like "shelf" it consumes an index and returns null. For "drag", target is resolved only inside the drag branch, after the source slot already exists. A bad target therefore yields a null that the drag code probably dereferences after OnBeginDrag has already started on the source. I'll make Slot return null on an empty list, an unknown kind, a missing or unparsable index, or an index outside the panel array. Slot still answers "anvil" without needing an index. In Point I'll resolve both the source and the target before any pointer event fires, and return null if either is missing. Nothing half-happens that way.

I'll use null from Point as the signal for "unreadable", and Run turns that into the unread message. It is better than having Point build the message itself. Point's ordinary answers, such as "the inventory is not open", "no ... on the screen" and "... is not a slider", are real game feedback and still run a frame, whereas null cleanly means the line itself was bad. Under that rule, "set" with a value that won't parse also returns null. words.Last becomes LastOrDefault so an empty argument list can't throw there either. With no arguments, "set" still reaches GameObject.Find with an empty name first, and that path stays as it is.

One edge case: the anvil check looks for "anvil" anywhere in the words before Slot runs, and that behaviour does not change. Each panel kind is bounded against its own array, so an equip index can't slip through on the bag array's length. The comment above Run should also say that a line with a missing or unreadable argument runs no frame.

A test should open with "click bringItButton" as its first line and expect "". Next come "wait x" and "mouse 10" each expecting their unread text. After opening the inventory, "drag bag 0 shelf 2" and "rightclick bag 9" should also be rejected. Finally it should confirm nothing moved: the wave line still reads "wave 1, bring-it off", two GoblinWarriors are listed, and the bag contents are exactly what they were before the bad lines.